When a calculation produces a result series and the user then declines to save it, the series should not survive. Today the scenario is declining the save as the workspace closes, cancelling the change log and the "Save ... as" prompt. An unsaved result like that should vanish from the measurement point right away, and it should also be absent when the project is read back from disk. Otherwise orphan, empty series pile up in the project. The existing calculator test should be extended to cover this path.

The calculator test already covers the happy paths. A result saved as "Twice", a result saved under another name ("Halved" instead of "Half"), and a re-read of the project that checks stored values and that "Half" is gone. It never exercises a result the user refuses to save. The calculator code gains a routine that drops results with no stored MV values. It removes their curves from the stored workspaces one at a time, because vDeleteMS would otherwise rewrite those workspaces without a config and drop them from the point. It then deletes the series. The same routine also runs from a project-closing handler for program exit. The test needs to pin the workspace-close path.

My plan is to compute "Third = Level * 3" and assert that "Third" appears in objMP.MS_List. Then I point the workspace component's HostMP and the project's SelectedMP at objMP so the close acts on the right point. I click btnCloseWorkspace_ItemClick while answering every pop-up with btnRight, which should be the cancel/decline answer for both the change log and the save-as dialog; I should confirm that. After that I assert that the calculator is disposed and that "Third" is gone from the in-memory point.

The existing re-read with ReadProject then gets one more check: "Third" is absent from disk too. This also confirms that "Twice" and "Halved" still read back with their values, so deleting the unsaved series has not taken the saved series with it.